The ArchiCAD bridge no longer builds against the current shared service and protocol libraries. Several names it relies on have changed there: the browser alias namespace, the localized-resources namespace, the document-activated broadcast code, the export flag behind "sheet binding only", and the switchback success result. The bridge interface also still declares startup, shutdown and document-open hooks and COM-hidden callback delegates that no longer belong in it. The bridge should compile against the current libraries and behave as before: same broadcasts, same export arguments, and success replies to switchback requests.

Today this file compiles only against the older library surface. The alias `vib` points at `vim.Browser`, resources come from `Evvirel.LocResources`, and the document-open path broadcasts an `SMarkerApi` with `Code.DOCUMENT_ACTIVATED`. The export path reads `ExportFlags.CloudDataTransfer` to set `IsSheetBindingOnly`. All four switchback handlers, `From3d`, `FromIssue`, `FromClash` and `From2d`, return `Result.OK`, even when they have just logged an exception. The current libraries use other names for all of these, so the file breaks at the first reference.

The fix is a naming pass, not a redesign. `vib` becomes an alias for `ralveto`, and the resources import becomes plain `LocResources`, which resolves from inside the `Evvirel` namespace. The broadcast code becomes `NCODE_DOCUMENT_ACTIVE`, the flag becomes `EF_SHEET_BINDING_ONLY`, and the switchback result becomes `Success`. Every value that travels with these stays the same: `file_name`, `result = 0`, and the `jArgsExport` keys. The flag needs one careful check. The old name `CloudDataTransfer` never matched the variable it fed, while `EF_SHEET_BINDING_ONLY` does. I still need to confirm in the library that this is the flag the exporter means by "sheet binding only" and not a different bit. Otherwise the export could quietly send the wrong `IsSheetBindingOnly` value.

I could keep the old names alive with local aliases or shim enums, but that would leave two vocabularies side by side. It would also drift again on the next library update. Renaming at the call sites keeps the bridge speaking the library's own terms. The same reasoning applies to `IBridgeVIM5`. The `OnStartUp`, `OnShutdown` and `OnDocumentOpen` members and the `[ComVisible(false)]` attribute leave the interface, and so do the four `[ComVisible(false)]` delegates (`ExportCallback`, `GetSheetCallback`, `OpenSheetCallback`, `IsSheetOpenCallback`). Lifecycle and request handling now probably go through the service client's message handlers instead. Before deleting anything, I need to check every remaining use of these delegates and interface members across the project. Any implementing class that marked them as interface members also needs a look.

Some related changes sit outside this file. The ArchiCAD master client is set up on the service client base with version 5.0, and the handlers for views, selection and merge data are added with simple answers. The scene description moves from `vimexp.Vector3` to `vim.Vector3`, and its units value changes to `MILLIMETERS`. The section planes in the marker JSON need a small local `Vector4`. Elsewhere the search-proto import becomes a static import, and the camera type value changes to `Perspective`.

A test should first pin that the project builds. Next, each switchback handler should return `Success` both on the normal path and after a caught exception. Opening a document should broadcast `NCODE_DOCUMENT_ACTIVE` with the file name and a zero result. Finally, an export with the sheet-binding flag set should put `IsSheetBindingOnly = true` into the export arguments, and an export without it should put `false`.